The tests for the second group of providers hardcode "9000" as the contra account for every posting, opening balances included. Opening balances and ordinary one-sided postings should be checked against their own contra accounts, defined in one place, so the tests follow how the conversion books them.

Right now this test checks the RE1 and ER7 lines and the EB1 opening balance on 1200 all against the literal "9000". That hides the difference between an ordinary one-sided posting that needs a clearing account and an opening balance that needs a carry-forward account. If those two contra accounts differ, or either moves away from 9000, every affected test in this group needs its literal changed by hand. The affected tests include Gdi, Inform, HscFinanzPlus, IsfFibu, Integra and the new Kaps2 test.

I'll use two shared members on Providers2Lauf, Verrechnung for ordinary postings and Vortrag for opening balances, instead of a literal per test. Their values live in the base class, and I still need to confirm them there. The test should pin down that EB1 on 1200 uses Vortrag and the other four use Verrechnung, and the posting count stays at 5. Tests built on ProviderLauf or Providers3Lauf, such as BüroWare and Micos, keep their literal "9000"/"1590" checks.